When the main window's close is cancelled by a Closing handler, for example one asking the user to confirm, the application still publishes its shutdown event. The app then tears itself down while the window stays open. A close that gets cancelled should leave the application running.

Right now OnClosing calls base.OnClosing(e) and then always publishes ShutdownApplicationEvent through EventAggregator. It never looks at the CancelEventArgs. So any subscriber that sets e.Cancel, whether in an event handler or in a subclass, stops the window from closing, but whatever listens for shutdown starts anyway. The fix is to check e.Cancel after calling the base method, because that is when the Closing handlers have run, and to publish only when it is still false. Checking before the base call would miss the handlers. Moving the publish to OnClosed would also work, but it changes the timing for subscribers who expect to hear about shutdown while the window still exists, so I keep it in OnClosing.

One thing to watch: a subclass that overrides OnClosing and sets Cancel after calling this base method would still get the publish. That probably needs a look. I also update the header comment to describe the new behaviour. A test should check two cases. When a Closing handler cancels, no publish happens. When nothing cancels, exactly one publish happens.